The barcode encoders call shared base-class helpers whose names (uh, uk, ui, axe, axd, awy, axa, axh) say nothing about what they do. One name, uh, covers several unrelated jobs: adding a bar pattern, adding a single bar, storing the check value and setting the caption text. That makes the symbol-writing code in every encoder hard to read, review or extend without tracing each call back to the base class. These helpers need descriptive names so each call site is clear on its own. Rendered bars, check values and captions must come out exactly as they do today.

Today every encoder builds its output through a few base-class members with unclear names. In Code93Barcode.EmitSymbols, DigitPatternBarcode.WriteDigits, the two Interleaved 2 of 5 writers and NumericCheckedBarcode.WriteBars, the same call uh(...) does four different things depending on its arguments. With two strings it appends a pattern and its format. With a bool and a width it appends one bar or space. With an argument cast to object it records the check value. With a single string it sets the human-readable caption. Alongside it, uk() reads whether a checksum is added and uk(bool) sets that. axe() asks whether the code text is displayed, axd() whether the checksum is displayed, awy() returns the stored check value, and axa() asks whether start/stop characters wrap the caption. The instance ui() gives the module width, while the static BarcodeBase.ui(string) computes a weighted check digit, and axh tests text against a pattern.

The main problem is the overloading. The only thing that separates "store the checksum" from "set the caption" is a cast to object, and that is easy to miss. That is why several comments already explain what a given uh call does. I want each operation to have its own name: AddPattern, AddBar, SetChecksum and SetDisplayText for the uh overloads. Then AddChecksum for uk, ModuleWidth for the instance ui, WeightedCheckDigit for the static ui, IsMatch for axh, and DisplayCode, DisplayChecksum, GetChecksum and UseStartStop for the remaining flags. The two uses of ui then no longer share a name even though one is static and one is per instance.

Another option would be thin, well-named wrappers that forward to the old members, leaving existing call sites alone. That keeps two vocabularies alive and leaves the overloaded uh as a trap for whoever touches it next. I would rather rename the members in the base classes and update every caller. The same names then run through all encoders, including PostalBarcode2, the Codabar encoder and SscCode128, which use these helpers too. The base-class declarations and every other subclass still need a look, so nothing is left calling an old name. Since some base methods are overridden or marked internal, I have to check that overrides are renamed together with what they override.

The edge cases are about overload resolution. The (object) casts on the SetChecksum calls were there to pick the right uh overload. With distinct names they no longer matter, and I can leave them in place to keep this change purely mechanical. I must also make sure each uh call maps to the overload it actually hit before. A single-string call is the caption, a two-string call is a pattern, and a bool-plus-width call is a bar. Every single-string call needs care, because a mistake there would silently turn a caption into a stored checksum. The getter and setter of uk become AddChecksum() and AddChecksum(bool), so the constructors of NumericCheckedBarcode and Mod11CheckedBarcode keep setting the same defaults.

Comments that mention old names also need updating. The Code93 caption comment refers to the awy() flag and should instead name DisplayChecksum(). The explanatory comments about what each call does can stay as they are. Runtime behaviour must not change at all: the same patterns in the same order, the same check digits, the same caption strings, and the same exceptions for bad input.

For tests, I would pin down the full output of each encoder for representative inputs, with checksum on and off and with display of code and checksum toggled. That output is the bar sequence, the stored check value and the caption. The results should match what the encoders produce now. One case per former uh overload confirms that captions and check values did not swap. A Code93 case with a two-character check symbol keeps the first-character-only behaviour of the stored value unchanged.